The test fixture that boots the client against local lobby and state servers only fixes the main menu's background data once, after the menu is already reached. Until then the blank scene's background settings all have type 0, so frames run in a broken state. If the MainMenu scene is loaded again during a test, nothing fixes it. The start-up tests already handle this scene data their own way. This fixture should get a correct main menu background on every load, in the same way, with that knowledge kept in one place.

Right now the constructor starts both servers, hooks `OnLog`, adds `Bootstrap` and runs frames until `Main.CurrentState` is `MainMenu` and the lobby is authorized with a profile. Only then does it call `SceneBackgrounds`. That method finds `BackCanvas`, sets each `BackSetting`'s `type` to its index and invokes `Background.Init` by reflection. Every frame run before that call uses the unpatched background, and its own comment says that throws each frame. The patch is also one-off: a later load of MainMenu gets fresh scene data and no fix.

`StartTests` already has `LayOutScene`, a `sceneLoaded` handler that returns early unless the scene name is "MainMenu". Its comment describes the same background-per-type data. I'll make it `internal`, subscribe it in this constructor before `Bootstrap` is added so the first MainMenu load is caught, and drop `SceneBackgrounds` entirely. That is better than calling the private method earlier, because it covers reloads too and leaves one copy of the fix instead of two. I still need to check that `LayOutScene` leaves the `Background` fully initialised, as the `Init` call here did.

The handler is static and subscribed to a global event. `Dispose` has to unsubscribe it, next to the `logMessageReceived` removal, or it will pile up across fixtures and run more than once per load. A test should pin down that reaching the main menu logs no background errors, and that returning to the menu later still shows a correct background.